When a saved settings file spells a name in a different case (for example "imagesPerTyre" instead of "ImagesPerTyre"), the loaded setting can still be read, but setting it silently does nothing, and Contains/ContainsKey report it missing. Name lookups should treat case-variant names as the same setting.

Right now the name setter inside the lock and both Contains and ContainsKey find an item with their own _items.FirstOrDefault(i => i.Name == name), which is an exact, case-sensitive comparison. The class already has a Get(name) helper. Reads that go through it probably match names regardless of case, which would explain why a file with "imagesPerTyre" loads and reads fine. The setter, though, finds no match, and by design it ignores unknown names instead of adding one, so the assignment is silently dropped.

Rather than changing each lambda to a case-insensitive comparison, I'll route all three lookups through Get. That way there is one matching rule and the paths can't drift apart again. The setter still never adds an item. The test should rewrite the saved key to "imagesPerTyre", reload, set ImagesPerTyre = 2, and check that feeding "11" now returns "1", so it proves the write landed on the existing item.